The Signum writer that verifies each packet after writing no longer builds, because its read-back call does not match the current form of the protected read method. The file also imports an unused namespace. Verified writing must compile again and keep checking written packets against their CRC entries.

Right now the verification step calls `_Read( packet.Timestamp, packet.Duration.TotalSeconds )` and casts the return value to `StoragePacket`. The read method, as overridden elsewhere (for example in NicOneDataAccess), now takes a timestamp, a duration, a `Label[]` and an `out IPacket`, and returns nothing. So the two-argument call with a return value no longer fits. I will call it with `null` labels and take the packet from the out parameter. I assume `null` means every channel, but that still needs a look in the base class. I could add a two-argument overload to the shared base instead, but that would touch every format for one caller.

The `as StoragePacket` cast can still give null if the read returns nothing or a different packet type. I need to check that `_VerifyPacketAgainstCrcEntries` treats null as a failed verification and does not throw. The `ralvaTra.Toolbox.Utils` import supplies nothing this file uses, so I will remove it. A test should write an exam through SignumDataAccessWithVerification, including a second segment after a gap, and check that every packet passes verification without error.